The admin area needs to manage the public website: the home page configuration, the content pages, and the log of 404 requests. These repositories must be resolvable through dependency injection. When running on PostgreSQL, timestamps written with local DateTime.Now values must save without timezone errors, just as they do on SQL Server.

Today the infrastructure registration picks Npgsql or SQL Server based on the configured provider. It then registers the user, permission and public-catalog repositories. The new web repositories for home config, pages and 404 logs exist, but nothing registers them. Any handler that depends on IWebHomeRepository, IWebPageRepository or IWeb404LogRepository would therefore fail to resolve. I'll add them as scoped, matching the other repositories, because they share the scoped AppDbContext.

The repositories stamp CreateDate and UpdateDate with DateTime.Now. The columns are datetime2-style, local times with no zone. Newer Npgsql rejects Kind=Local values for timestamptz and expects timestamp columns to hold local or unspecified values. Converting every write to UTC would change the stored semantics and differ from SQL Server. So I'll turn on the legacy timestamp switch inside the PostgreSQL branch, before UseNpgsql. That branch now needs braces. The switch is process-wide and is best set early, so the placement is worth confirming. A test should save a page on PostgreSQL and check that the timestamps read back unchanged.